Several test classes each carry their own private copy of the same one-line helper. It looks up a GameObject field on a script by name through the shared scene utilities and reports whether that object is active. The copies are identical in Module1Tests, Module3Tests, Module4Tests and VideoLanguageTests, and probably in other test files too. If the lookup ever needs to change, every copy has to be found and edited by hand. The check should live in one place next to the existing scene-field accessor so every test class uses the same definition. Test behaviour must stay exactly the same.

Right now each test class defines a private static Shown(object, string). It calls Scenes.Get<GameObject> on the script with the field name and returns activeSelf. The body is word-for-word the same in Module1Tests, Module3Tests, Module4Tests and VideoLanguageTests. The parameter name differs between copies, activity in one class and script in the others. The assertions use it everywhere: lanes and popups in the Module1 course loop, title and video screens, the tick and wrong animations, and the boundary and video panels in the video tests. So the duplication is spread widely and isn't a one-off.

The natural home for the check is the shared Scenes helper. Scenes.Get already does the reflective field lookup there, and Scenes.Active already exposes scene state. A static Scenes.Shown(object, string) that wraps Get<GameObject>(...).activeSelf keeps the semantics identical. It stays activeSelf and not activeInHierarchy, which matters: some tests deliberately check a child whose parent state differs, and switching would silently change what those assertions mean. I could have put the helper in a shared base class for the tests. That would force an inheritance change on every test class for a single function, and the other small helpers like All, Call and Scene<T> stay local anyway. A static method on the existing utility is less intrusive.

After adding the method, I delete each private Shown and rewrite each call site to Scenes.Shown with the same arguments, including the LINQ Select lambda in the boundary check. The other local helpers, Trigger in Module1Tests, All and Call in Module3Tests, and Scene<T>, stay as they are. Direct property checks like activity.backButtonObj.activeSelf and main.gameObject.activeSelf stay too, because they don't go through the name lookup. Other test files may define the same helper. I need to search the test project for any remaining private Shown. Leaving one behind would still compile, but it would defeat the point of the change.

No new test is strictly needed, because this is a pure refactor and the existing suites exercise Scenes.Shown heavily. They should pass unchanged. What has to stay pinned down is that Shown reports activeSelf of the named GameObject field. It should fail loudly, not return false, when the field is missing or has the wrong type, just as Get does today, so a misspelled field name can't pass an Assert.False by accident.